When a squad unit stops in a warehouse during a battle, it should plunder that room. Today it never does. The plunder bar should fill over the plunder time, and the materials should go to the battle result. Without this, warehouses in the battle give no reward.

This host setup builds the battle context. It adds the battle fx and registers the installer, but the unit prefabs in the characters controller's object pools carry movement and AI and no plunder logic. The battle controller now looks up a plunder logic on each unit's view every frame. It starts a plunder when the unit is idle in an unplundered warehouse and stops it when the crate breaks. None of that can happen unless the spawned units carry the component. So before the installer is registered, I walk every ObjectPool under the characters controller and add a PlunderActionLogic to each pool's prefab. I wire it to the prefab's own MovementController and AIEntityController so that moving away can cancel the plunder.

Patching the pooled prefabs means every instance the pools hand out already has the logic. That seems better than attaching it per view at spawn time. It probably assumes each pooled prefab has those two components. A prefab missing one would leave that field null, and it is worth checking whether any pool holds such a prefab. Tests should cover two things. First, deploying the squad to the tutorial warehouse makes the unit plunder: the bar is about half full partway through, and the plundered resources are counted. Second, moving away stops the plunder without a reward, and breaking the crate during a plunder ends it.